The method that warns users they are running an engineering or release-candidate build has a misspelled name, "DisplayReleaseCandidiatwWarning", and the same typo appears in its trace message. It makes the code harder to search and the diagnostic logs look sloppy. It should be spelled correctly everywhere.

The version check compares the local version with the one the server reports. If the local version is newer, or equals "0.0.0.0", it treats the build as an engineering build. It then calls the warning method on the main form's thread through InvokeIfRequired and returns. That method is named DisplayReleaseCandidiatwWarning. Its catch block also writes "Program.DisplayReleaseCandidiatwWarning() Failed." through Utility.TraceInformation. So the typo is in the identifier and in the log text, and anyone grepping logs for the correct spelling will miss it.

I'm renaming the static method to DisplayReleaseCandidateWarning, updating the lambda that calls it, and fixing the trace string so the log still names the method. Behaviour stays the same: the same condition, the same dialog, the same exception handling. The method is static and probably private to this class, so the call site here is likely the only reference. A project-wide search for the old spelling is still worth doing before I finish. No test is really needed beyond confirming that it builds.